The menu selection should only wrap from the last button to the first, or from the first to the last, when the player presses Down or Up past the end. Today the wrap is enforced on every frame, even with no input, which can override a selection set elsewhere.

Right now one branch handles both Up and Down. For each active button it clears Active and moves CurrentButton by minus or plus one. After that, two unconditional checks run: above MaxButtons goes to 1, and below 1 goes to MaxButtons. Those checks run on every update, whatever the input. So any out-of-range CurrentButton gets snapped to an end, even when no key was pressed. That probably interferes with menus that set or extend the selection themselves, for example when more buttons are added to a menu or the index is set outside the normal range on purpose.

I'll split the movement into separate Up and Down branches so each direction reads clearly. Each wrap check will also depend on the direction that caused it: overflow resets to 1 only on Down, underflow goes to MaxButtons only on Up. A frame with no movement then leaves CurrentButton alone. A test should move Up from the first button and Down from the last, check that both wrap, and check that pressing neither key leaves the index unchanged.